Localization keys such as "Selector_Message_1", "Exercise_Name_", "Header_" and "Toast_" are typed as string literals at each use. If a key's naming scheme changes, or someone makes a typo, lookups quietly fail. We want every key prefix defined in one shared place, so that renaming is a single edit and the code stays consistent.

In the Selector page, the prompt text is picked from four localization keys written out in full, "Selector_Message_1" through "Selector_Message_4". Which one is used depends on whether _feelingsList and _placeList are empty. Other classes build keys the same way from inline literals. Exercise.ToString appends "Exercise_Name_" + Id. Menue builds "Header_" + _currIndex in three places and "Toast_" + "1" or "2". A literal repeated this many times is easy to mistype, and nothing ties the copies together.

I'll put the prefixes as static members on Constants. They need to be static because they are used as Constants.X, not through the singleton instance that the colours use. Each key will be prefix plus suffix. For Selector that means Constants.SelectorMessagePrefix + 1 through + 4. If string concatenation with an int produces the same keys as before, and the prefix stays "Selector_Message_", lookups behave as they do now. A check should confirm that each of the four states still resolves to the same key and the same localized text. It should also cover header and toast keys for every tab index and for both favourite states.